The storage application still relies on the PRIRONOR.Certificates.DDD.Core.VEC.Events namespace, even though it only needs small helpers from it. We want that dependency gone so storage builds on its own. The screen-time audit handler must still record every incoming event as before.

In this handler, `notification.Events.ForEach(...)` builds a `ScreenTimeEventsLog` for each event into the `eventsLogs` collection. `Events` is probably an enumerable, not a `List<T>`, so that `ForEach` probably resolves through an extension in the VEC.Events namespace. Once I drop that using, the call won't compile. I'll materialise with `ToList()` and use `List<T>.ForEach`, which keeps the lambda body as it is. A plain `foreach` would also work but means reshaping the block. Copying into a list is harmless here because the handler only reads the events. I still need to check whether the old extension tolerated a null `Events`, since `ToList()` throws on null.

The same cleanup runs across the storage handlers. Other enumerable `ForEach` calls get the same `ToList()` treatment. `CertificateStage` is aliased to the Shared.Enums type and compared against `AsFound` rather than `Found`. Stale usings are removed. A test should confirm that every event still produces one log entry, in order.